The per-request upload segment limit on the HTTP post request has a garbled public name, `fileMaxSegmentSizefileDataLength`, that runs two identifiers together. Callers set this field to control chunked file uploads, so it should read simply as the maximum segment size.

The request class exposes a public int, `fileMaxSegmentSizefileDataLength`, that defaults to 256000. Its doc comment describes it as the maximum number of file bytes sent per request, with larger streams needing repeated calls from the stream's current Position. The name looks like `fileMaxSegmentSize` fused with the local `fileDataLength`. It is unclear how that happened, but it reads wrong. I'll rename the field to `fileMaxSegmentSize`. Its type, default and behaviour stay the same. The content length calculation, which takes the Math.Min of this value and the remaining stream bytes, just refers to the new name.

Because the field is public, every writer has to follow the rename. That includes the assignment in this file from `RequestFileMaxSegmentSize`, and I'll search the rest of the project for stragglers. While I'm here, AddElement casts its XmlElement to XmlNode before calling NGRest.AddElement. XmlElement already derives from XmlNode, so I'll drop the redundant cast. A test should check that a stream longer than the segment size posts exactly `fileMaxSegmentSize` bytes per request, and that the last, shorter segment posts only the remaining bytes.